The results dataset class for the local database is split over many partial files, and the project does not build. Each part repeats the same set of class-level attributes (serialization, designer, XML schema provider, XML root, help keyword, generated-code marker). In this file, the row table's On-override methods also invoke the typed RowChanging, RowChanged, RowDeleting and RowDeleted events directly by event name. The dataset should compile again with each attribute applied once. Typed row events must still reach subscribers with the same row, action and ordering as today.

The class FentatroLocalDatabaseDataSet is a partial class spread across several files, and every part carries the same block of attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("FentatroLocalDatabaseDataSet"), HelpKeyword("vs.data.DataSet") and GeneratedCode. The compiler merges attributes from all partial declarations. Most of these attributes allow only one instance, so every repeat is a duplicate-attribute error. Nested types repeat attributes in the same way: the tbl_Individual_Reports_dataDataTable and tbl_Daily_Reports_dataRow parts carry their own copies.

I am taking the whole block off this file's declaration of the outer class, and off the matching declarations in the sibling files. I am not trying to work out which attributes can tolerate repetition. The attributes still matter. The XmlSchemaProvider entry names GetTypedDataSetSchema, and Serializable affects how the dataset serializes. So exactly one partial declaration has to keep the set. I still need to check that one file retains it, because if every copy goes, the dataset silently loses its schema provider and serializability. The same check applies to the nested table and row classes whose attributes are being trimmed.

The second problem sits in the row-event overrides of the table class here: OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method first, then checks the typed event for null and invokes it with a new tbl_Individual_Report_InEligible_TestInformationRowChangeEvent built from e.Row and e.Action. That pattern only compiles for field-like events. These events are probably declared with explicit add/remove accessors over private delegate fields whose names are unclear: ga, gb, gc and gd. If so, the event name cannot be used for a null test or an invocation inside the class.

I will point each override at its backing field instead: Changing to ga, Changed to gb, Deleting to gc, Deleted to gd. Before relying on that mapping, I need to open the event declarations and confirm two things. Each accessor pair must add to and remove from the field I pair it with, and each field must have the typed handler's delegate type. A crossed pair would compile cleanly but fire the wrong handler, which is the main risk here.

Everything else in these methods stays as it is. The base call still comes first, so untyped handlers run before the typed one. The null check still skips building the event argument when nobody is subscribed. An exception thrown from a RowChanging handler still propagates and stops the change. The other table classes in this partial set probably raise their events the same way and need the same treatment, so I will look at each of them.

A test should subscribe to each of the four typed events on this table and then add, modify and delete a row. It should assert that every handler fires exactly once, with the correct row and DataRowAction, after the untyped DataTable handlers. It should check that a throwing RowChanging handler leaves the row unchanged, and that with no subscribers the operations succeed. A second check should confirm that the dataset type still carries a single XmlSchemaProvider attribute naming GetTypedDataSetSchema and is still marked serializable.